Visiting the ForgotAccount page with a query string that has no comma currently crashes the request instead of showing the page. The rewrite should tolerate a missing second part, so a malformed or shortened link still reaches ForgotAccount rather than throwing an unhandled error.

When the incoming URL contains "/Pages/ForgotAccount" and the query string is non-empty, the handler splits the first query-string value on commas. It then rewrites the path to ForgotAccount.aspx, passing element 0 as qsRequestFor and element 1 as qsUserName. If the value has no comma, Split yields a single-element array, and indexing [1] throws IndexOutOfRangeException before the rewrite happens. That turns a bad link into a server error.

I want the smallest fix that keeps the happy path identical. Switching to ElementAtOrDefault(1) returns null when the second part is missing. HttpUtility.UrlEncode of null should give null, which concatenates as an empty string, so qsUserName arrives empty. The page probably already handles an empty user name, but that still needs a look. The file needs System.Linq in scope; I'll check the using directives. A test should request ForgotAccount with a comma-less value and confirm the page renders. Another should confirm a normal "type,user" value still passes both parts through.